The tie editor's pages still compare the joint's design code against the module's own code enumeration. Under the shared steel-connection framework that enumeration is gone, so the pages break. On this page, the varying-loads option has to keep appearing only under EN 1993, judged against the framework's joint code.

This dialog page shows varyingLoadsCheckBox only when ThisData.code equals DModel.CodeOption.EN1993. Under other codes it is hidden, and SetData_Common still writes the stored flag back. The module's Data now holds the code as the shared REX.Common.Steel.Connections.JointCodeNumber, so the old enum comparison no longer fits. The other pages move the same way: the code-parameters page now tests against SteelCodeEC3, and the bolts control tests against Code508. I map EN1993 to JointCodeNumber.SteelCodeEC3 and keep the visibility rule as it is. Writing the full qualified name avoids adding another namespace import, and I'd rather not have an ambiguous name collide with a local type.

I also drop the usings for REX.Foundation, REX.Attributes, REX.Foundation.Common and REX.SteelConnection. The page probably no longer needs them now that it sits on the shared base. Data's nested types are reached with a static using on REX.DSteelConnTie.Data. I still need to check that no name on this page relied on the dropped namespaces. A test should pin down two things. The checkbox is visible under the EC3 code and hidden under any other. The stored flag still survives a round trip when the box is hidden.